Menu code fetches localized strings by bare numeric IDs such as 6017, 6018 and 6019 in the bond contribution status screen. Nothing at the call site says which text these numbers mean, and a typo goes unnoticed. Every lookup in the bond contribution menu, and in the other menus that use the same pattern, should use a named, self-describing message identifier. The on-screen text must stay the same.

Right now the status screen sets its first tab label with GetMessage(6017) and, only when tabCount exceeds 1, its second tab label with GetMessage(6018). The contribution button's text comes from GetMessage(6019). These literals are opaque. The same pattern runs through the item contribution list (6014, 6015, 6016), the buff point text (6020) and other bond, status, present and notice-board menus. I want each lookup to read as what it is: the bond status tab, the bond buff tab, the zell contribution button.

I'm swapping each literal for a named BondMenuMsgNo entry, such as BOND_CONTRIBUTION_MENU_MSG_STATUS_TAB_BOND_STATUS. That's better than adding local constants in each file, because one shared set of names per message table keeps ids consistent across callers. Each named value must map to the same number it replaces, or labels silently change. I still need to check whether GetMessage takes the enum directly or needs an overload or cast. A useful test resolves each tab and button label before and after and asserts the strings are identical. It should also confirm that the second tab is still labelled only when more than one tab exists.